The med pass control picks its view and record permissions from the current pass mode (medications, behaviours, treatments, ADLs). It still refers to the old page-scoped rights such as MedpassPage_View_Medications and MedpassPage_Record_Behavior. The rest of the MedPass and order-management code now uses the consolidated security rights. These two mode-to-right lookups need to use the same rights, so that opening or recording a pass is gated consistently across the application.

Today the control has two mode-driven properties, ViewRight and RecordRight. Each switches on Mode over NORMAL, BEHAVIOUR, TREATMENTS and ADL and returns a MedpassPage_* right. Any other mode falls back to the medication right. The surrounding code is moving to a smaller set of rights. The skip-all button in the main MedPass control now uses RecordBehaviors, RecordTreatments, RecordADLs and RecordMedications. The order controls pass RecordADLs, RecordTreatments or RecordMedications to their performed-by pickers. Left as is, this file would be the odd one out, and the MedpassPage_* members probably have to be checked for use elsewhere before they can go. So the mapping should use the matching consolidated names: ViewMedPass, ViewBehPass, ViewTreatPass and ViewADLPass for viewing, and RecordMedications, RecordBehaviors, RecordTreatments and RecordADLs for recording.

I am keeping the switch structure and the default branches as they are. The default still falls back to the medication right for both view and record, so ViewRight and RecordRight keep agreeing as the existing comments say. A plain rename suits the job better than collapsing view and record into one right, because the code keeps the two concepts apart. Tests should pin each Mode to its exact view and record right, including the fallback to ViewMedPass and RecordMedications. They should also check that RecordRight for a mode matches the right the skip-all logic picks for the matching pass type.